The method that enriches pager rows with cycle and route before handing them to a grid uses misleading names. Its parameter is a FreeFormPager but carries a "DTP" prefix, which suggests a different pager type. The loop variable for the matched rows is called a ledger row, yet these are account rows. This confuses anyone reading or maintaining the collection grid code. I want the names to match what the objects actually are, with no change in behaviour, so the method reads correctly and matches the prefix conventions used elsewhere.

Right now PopulateCollectionGrid takes a FreeFormPager named DTPAccounts. It collects the account keys from its rows, and when CanShowRoutesAndCycles holds and there are keys, it looks up cycle and route data. For each returned row it selects the matching rows from the pager's DataTable by AccountKeyAlias and writes CycleAlias and RouteAlias into them. Those matches sit in a variable called dtLedgerRow. After that the method calls AcceptChanges on both the DataTable and the pager. Then it adds the data to either a Grid or a GridState, and on the GridState path it marks the pager clean and forces a refresh.

The problem is only in the names. "DTP" reads like a prefix for a different pager type, but the parameter is a FreeFormPager, so FFP is the honest prefix. "Ledger" looks left over from some other context. The rows being updated are account rows keyed by account key, so dtAccountRow says what they are. A reader can easily assume a different pager type or wrong row semantics and reason badly about the AcceptChanges and SetClean calls.

I'm keeping this to a pure rename and leaving the logic alone. That includes the string-built Select filter and the double AcceptChanges, whose comments explain why they exist. Changing any of that would mix behaviour into what should be a mechanical edit. The parameter is positional, so callers that pass it positionally need no update. I still want to search for any call that passes the argument by name, DTPAccounts:, since a named call would break. Every use inside the body has to change together, including the Grid.AddData, GridState.AddData and SetClean calls, so nothing still refers to the old identifier.

Existing tests should pass unchanged. If there is coverage for this method, it should confirm three things. The cycle and route columns are filled for matching account keys. The pager has no pending changes after enrichment. The GridState path still ends with the pager clean and a refresh issued. A successful compile is the main guard that no reference was missed.